The offer configurator tool has no automated test, and it is not reachable through the harness that boots tool scenes by name. It needs to be testable. A test should cover opening the tool, picking the class-unlock layout, rejecting a non-numeric discount, accepting a valid one, and checking the offer content that gets built. Without that, regressions in a tool used to author live offers go unnoticed.

The other tool tests start a scene through OpenBooted, and that helper resolves scenes through the name-to-type map in the Program class. Entries exist for DeveloperScene, AdminDBMenu, PlayerDebugTool and others, but not for the offer configurator. So I first register "OfferConfigurator" against typeof(OfferConfigurator) with the same true flag the neighbouring entries use. Then I add a Fact that follows the existing pattern: open the tool, click the OpenButton sibling, and assert the configurator is active.

For the content of the test, I pick layout value 7, which should be the class-unlock layout. It should show the discount field and hide template2, so the test checks that visibility. I set 100 hard coins on template1. A discount of "a lot" must fail ValidateOffer and tint discountBg with invalidColor. "30" must pass and restore validColor. Finally I assert that CreateReward gives windowLayout UNLOCKCLASS, percentageOfSavings 30 and offer1.hardCoinsContent 100. I should still confirm that index 7 really maps to that layout and that these fields are public.